Loading a saved account gives wrong values. The fields after diamonds come back wrong: mount golden pieces, the new-player flags, stamina (physical), the saved timestamp and the diamond/gold usage counters. Some are zero or garbage, and older or shorter saves can fail to parse. Loading the account string should return each field exactly as it was stored, so a save/load round trip keeps the player's progress, currency usage and tutorial state.

The load routine in AccountInformation splits the stored string into an array. It reads exp, gold and diamonds from positions 1 to 3, then jumps about. mountGoldenPieces comes from index 6, the new-player flags from 9 and 10, physical and the six date parts from 11 to 17, and the usage counters from 18 to 20. Positions 4, 5, 7 and 8 are never read. That only fits if the stored record has fields there that this class no longer has. The fields are probably written back to back after diamonds, so every read past index 3 lands on the wrong value or runs off the end. I will make the reads contiguous: mountGoldenPieces at 4, the flags at 5 and 6, physical and the date parts at 7 to 13, and diamonds_used, gold_used and diamonds_buy at 14 to 16. I still need to check the save-side writer to confirm that order.

The last block has to read up to index 16, so its length check changes from greater than 18 to greater than 16. The two middle blocks keep their checks of greater than 10 and greater than 11. Those no longer match the new positions: a 12- or 13-element array passes the second check but has no index 13. They still need a look against the real saved lengths. A test should save an account with a distinct value in every field, load it back and compare them all. It should also load shorter records to exercise the fallback branches.